Several report classes fetch the user credential lookup set with the key "UserCred", but the lookup set is now keyed by the data set's full name, "UserCredDataSet". The reports need to retrieve the user's credentials under the current key. Otherwise they cannot find the user's collection id and fail to build their queries.

This report constructor gets the credential data with lookupDataSet.GetDataSet("UserCred") and casts the result to UserCredDataSet. It then uses that object when it builds the SqlQuery over the TaxonSeqRel and TaxonGroup tables. The lookup service now registers data sets under names like "UserCredDataSet" and "CodeDataSet". With the short key, the lookup probably returns null or throws, so the report breaks when it is constructed. The other reports move to "UserCredDataSet" in the same way, and "Collection" becomes "CodeDataSet".

The newer reports go through UserCredDataSet.BaseDataSetName instead of a literal. That constant might be cleaner, but here I only swap the string, so this file matches the sibling reports that still use literals. I should check whether any other file still passes "UserCred" or "Collection". A test should construct this report with a lookup keyed "UserCredDataSet" and check that the user's collection id shows up in the generated query.